The server-list code in this view is hard to read and review. Almost every condition goes through a throwaway boolean (flag, flag2, sortDesc3 and so on) that is tested on the next line. LINQ calls repeat type arguments the compiler can already infer, and checkbox states are wrapped in explicit nullable constructors. This makes the long sort-by-column method and the header-checkbox logic tiring to follow. I want this code in plain, idiomatic C# so it is easier to maintain. Nothing visible may change: filtering, sort order, selection syncing and the header checkbox must behave exactly as they do now.

Right now getItemsByCondition takes the machines of the selected group and filters them by name, ip or mIp when the search text is not blank. It returns early if the filter leaves nothing. Otherwise it picks one of six per-column sorts, or a fallback, from SortColumn and SortDesc. Every test in that chain stores its result in a local such as flag5 or sortDesc4 that is used exactly once. The header-checkbox method is worse because it writes the null check as flag = X == null and then tests !flag, so the reader has to invert the logic to see which path runs. resetBindItems and the checked-id collection show the same pattern on a smaller scale.

I will inline each single-use local into its if. The one with a negation becomes a direct test, CheckBox_chkAllServer != null. CheckBox has no custom equality operator, so that is the same test. I will also drop the explicit generic arguments on ToList, FirstOrDefault and Count. In each case the element type comes from the source sequence, whether that is a query over MachineInfo or ItemSource. On lambdas like (PC.Common.MachineInfo A) => A.IsChecked the parameter type can be inferred too, so A => A.IsChecked is enough. Assigning true or false to IsChecked uses the implicit conversion from bool to bool?, which builds the same value that new bool?(...) built.

I am not going further, for example folding the nested else/if ladder into a switch or building one key selector per column. Either would change how the branches are laid out and make it harder to confirm the sort results are identical. I keep every orderby clause in its current order, including the trailing orderby A.onlineStatus descending. As the comment there explains, with a stable sort that clause becomes the primary key. This pass changes no result, so I leave the sort logic as it is and treat any change to it as separate work.

Edge cases to check: the blank-search test still needs both IsNullOrEmpty checks, so a search of only spaces still lists the whole group. The list.Count == 0 early return stays inside the filter branch. The list.Count < 2 shortcut still skips sorting. The null guards after ToList are redundant, since ToList never returns null, but I keep them because removing them is not what this change is about. The FirstOrDefault lookup by tmp_groupid is also left as is.

The same cleanup probably belongs in the neighbouring dialogs that use Enumerable.ToList<CheckKeyValue>(...), new bool?(!checkBox.IsChecked.Value), ToList<SysVulVO>() and DialogResult = new bool?(false). Updating them keeps the style consistent across the project. Each one has to be checked the same way: the inferred type must match, and the nullable assignment must give the same value.

A test should pin down behaviour rather than form. For each SortColumn value, both directions, and the fallback, it should check the exact order returned for a list that mixes online states and has duplicate keys. It should also check the filter with a blank search and with a search that matches nothing, and the list.Count < 2 path. For the header checkbox it should assert false when no server is checked and true when all are checked. The partial case falls into the else branch, which this change does not alter.